The note widget's memo file box works when given a full file name, but a bare name such as "Rounds" should also resolve to the server's Rounds.txt. Its text should appear, and the widget should keep picking up newer copies. Operators then don't have to type paths or extensions.

The test extends an existing note-widget test. That test already checks that a server file's text shows in the box and that the timerPollFile_Tick poll reloads it once the last-write time moves forward. What it doesn't pin down is the short form. An operator types a bare name into textMemoFile_DontTranslate and presses Enter, and the widget should treat that as <name>.txt in the server's genfiles folder. I'm covering that here so the resolution can't silently regress. The resolution code itself probably still needs a look. The poll should use the resolved path, not the bare text, or updates would never be seen.

The test writes genfiles/Rounds.txt and sets the box to "Rounds". It fires textMemoFile_KeyPress with '\r', the same way the existing steps drive the widget through call, and expects "valve 3 open". Then it rewrites the file, bumps its write time a minute ahead, ticks the timer, and expects "valve 3 closed". That pins both the name-to-file mapping and the refresh of the resolved file.